Tapping the Inquiry button on the settings screen sends the player straight out to the web browser with no warning. It should first show a popup saying "This opens your web browser. Continue?" so players are not pulled out of the game by surprise.

Today the settings test already covers the support ID flow. Tapping it copies the ID to the clipboard and shows a popup reading "Your support ID was copied.", which the test dismisses through its center button. The inquiry button under MiddleButton probably leaves for the browser with no confirmation. I want it to go through the same popup mechanism the support ID uses, showing the text "This opens your web browser. Continue?" and offering a choice. I'd reuse that popup, whose buttons live under Buttons with Center and Right variants, rather than build a new dialog.

In the test, I'll tap MiddleButton/Inquiry, assert the popup label including its color prefix [0e1438], then tap RightButton so the dialog closes and the next part of the test runs on a clean screen. I still need to check which side is confirm and which is cancel. Either way, the test must not hang waiting on an external browser.